The workflow setting roles are named differently in different validators: some code speaks of sender and receiver activities, other code of owners, receivers or plain activities. The roles should be one consistent pair, a root activity and its child activities. Condition-set source validation should use that pair, so that it classifies activities the same way the binding validators do.

Condition-set source validation picks activity entries by their role in two places. One builds the definitions for a variable name; the other collects the activities whose Filters, Transformers or VariableTransformers setting points at a given host id, ignoring case. Both test for WorkflowSettingRole.SenderActivity or ReceiverActivity. The binding-expression validators, the binding-source availability context and the named-template semantics are moving to RootActivity and ChildActivity. Leaving these checks on the old names would either stop compiling or quietly drift from how every other validator decides what counts as an activity. So I swap the two role tests for ChildActivity or RootActivity and leave the link-property matching as it is.

The or-pattern is order-independent, so the order of the two names does not matter. In the second filter, the `is ... or ...` still groups before the `&&`. A test should check that a host linked from a root activity and one linked from a child activity are both found through any of the three link properties, regardless of case. It should also check that support entries are still left out. Any remaining uses of the old role names elsewhere still need a search.